The worklist workflow code that handles finishing a dictation and sending mail notifications no longer builds. Names written relative to the enclosing ValdeZa.SpeechExec namespace now resolve to the wrong place or to nothing. These include the SpeechKit recognizer type, AppType, DictationFinishHelper and Help. The notification state that gates attachments is also still referenced by an outdated member name. The file needs to compile again and keep its current behaviour. The finish-option dialog, the SpeechKit and author checks, and attaching files only on the completed/close notification must all work exactly as before.

Several names in this file fail to resolve. The code sits in ValdeZa.SpeechExec.Worklist.Workflow. When it writes SpeechExec.Recognition.Common.Enums.RecognizerType.SpeechKit, the lookup probably climbs to ValdeZa.SpeechExec first and never reaches the top-level SpeechExec namespace, so the reference breaks. SystemSettings.AppType.I and the bare DictationFinishHelper no longer point where they used to. Help is probably ambiguous between two candidates. In sendMailNotif-style code, the attachment flag compares sendingState to DictController.enNotificationStates.SE_STATE_COMPLETED, and that member name is gone. The states are now named NotificationOnOpen and NotificationOnClose; a sibling workflow file already uses NotificationOnOpen for transcription start.

For the SpeechKit check I want global::SpeechExec.Recognition.Common.Enums.RecognizerType.SpeechKit. That makes the lookup unambiguous without a file-wide alias. The sibling recorder file dropped its SpExec alias, and a per-file alias is exactly what makes these references fragile. AppType.I already resolves through the existing usings, so I can drop the SystemSettings prefix. DictationFinishHelper needs the UICommon qualifier. For Help I add the same alias the WorkflowManager partial uses, Help = ValdeZa.SpeechExec.Worklist.Forms.Help, so every partial resolves it to the same forms class.

The notification change is the one that could quietly alter behaviour. bCompleteFiles must stay true only when the dictation asks for attachments and the state is the closing one. NotificationOnClose should be that state, but I still need to check the enum to confirm that the completed notification really is the close one and not some other value. The SpeechKit expression keeps the same two conditions: the recognizer type at startup and SR_SpeechKit_BackgroundSR_Enabled. isAuthor still feeds multiSpeakerTS and GetAvailableFinishOptions unchanged. PlayRecController.I.stop() still runs before any dialog opens.

Other partials of the workflow classes need the same fixes, and some are probably already in progress. These include the RecognitionType comparisons, the step names ending in Closed, and the extra null arguments. I should build the whole project, not just this file. For tests, I want to pin down three things. First, the SpeechKit finish option is offered only when SpeechKit is the startup recognizer and background SR is enabled. Second, attachments are added only for NotificationOnClose and never for NotificationOnOpen. Third, the .xml.xml collapse still yields a single .xml path.